The serve code for the right-hand paddle wraps the ball speed in a call that takes the maximum of the value with itself. That call is redundant and makes the force expression harder to read. The serve should read plainly, be easy to compare with the left paddle's serve, and keep the ball's launch exactly as it is.

In Player2Movement, once Score.m_Died and Score.m_IsRight are both true, pressing Space or Joystick2Button0 sets Score.m_HasStarted and calls m_Ball.AddForce. The force's x is the negation of Mathf.Max(Score.m_BallSpeed, Score.m_BallSpeed). Its y is the paddle's y plus that same Max, and its z is the paddle's z. The maximum of a value with itself is just that value, so each call is noise. I'm replacing each one with Score.m_BallSpeed directly, which gives the same number. I'm not pulling the vector into a shared helper. The goal is only readability, and keeping the two branches in their present shape keeps the change small.

The odd parts of the force stay as they are. The y still adds the paddle's height, and the z still uses the paddle's position. Player1Movement gets the same cleanup, so the two serves stay mirrored: positive x on one side, negative x on the other. A test should check that the serve force is unchanged for a given paddle position and ball speed.